Version strings that carry a letter suffix, such as "3.0r3", make version-number parsing throw, even though the comment says they should reduce to just their numeric part. Such versions should parse to the leading number, so "3.0r3" gives 30, like "3.0".

Right now the code strips dots from versionNumber and passes the result straight to Int32.Parse. "3.0" becomes "30" and parses fine. "3.0r3" becomes "30r3", and Int32.Parse throws on the letter. The comment above it already admits this, and the older "handle '3.0r3'" note shows that plain 30 is the intended result. I'll keep the dot removal and then cut the string at the first character that is not a digit, so "30r3" turns into "30". I'm doing a simple scan with Char.IsDigit instead of a regex or TryParse. TryParse would only turn the exception into a failed parse, and it would throw away the digits we want to keep.

There are edge cases. If the string starts with a non-digit, or is empty, the digit count is zero, the substring is empty, and Int32.Parse still throws. That is worth a look. Char.IsDigit also accepts non-ASCII Unicode digits, and Int32.Parse may reject those. Tests should check that "3.0" and "3.0r3" both give 30, and that a plain number is unchanged.